The private hub connection field in gProductionClient is named in snake_case, which doesn't match the camelCase naming used elsewhere in the client. It should follow the convention. The event tests that reach that connection must keep working after the rename.

The client keeps its SignalR `HubConnection` in a private field named `edge_connection`. It builds, starts and stops that connection and registers all the hub handlers on it. Renaming the field inside the client is mechanical. The catch is in the event tests: they pass the field's name as a plain string, "edge_connection", to a `Connected` helper. That helper probably reaches the private field by reflection. The compiler won't flag that string, so the rename would build cleanly and then fail only when the tests run.

I'll keep the string lookup and just change the literal to the new name in both places. One is the helper that pairs an asset and returns the paired client. The other is the re-pair test that uses a second client with "token-a". `nameof` can't refer to another class's private field. Widening the field's visibility just for tests would be a larger change than this rename calls for. I should still search the project for any other place that uses the old name as a string. The tests themselves already cover what matters: `Connected` must still resolve the live connection, and device messages must still reach `OnReceiveDeviceMessage` after re-pairing.